The Eagle and KiCad footprint writers each format coordinates and sizes with their own private copy of the same rounding and invariant-culture logic. Numeric formatting in exported files should come from one shared place, so all exporters produce identical text and a future fix only has to be made once.

Right now EagleLibraryWriter.A rounds to six decimals, adds zero to turn negative zero into zero, and formats with "0.######" under the invariant culture. KiCadFootprintWriter.N repeats exactly that expression. Two copies can drift apart, and a fix to one, say for negative zero or culture handling, would silently miss the other. I plan to have both writers call ImportedBoard.Aft from AntennaCore.Model, which probably already does this formatting for the import side. I still need to check that it behaves identically, especially the six-decimal rounding and the treatment of -0.

In the KiCad writer I drop N completely and call Aft directly from Xy, the outline stroke width, the feed pad size, and via size and drill. In the Eagle writer, A stays as a thin attribute builder. Both files lose their System.Globalization import. A test should show that -0, values like 1.23456789, and whole numbers produce the same strings as before under a non-invariant current culture.